The Windows settings page does not yet work like the APK's. It needs the same grouped layout: Playback, Library, Downloads, Notices and System. It also needs the smart ad close, trailer sound and trailer preview switches, and each switch should be saved on this PC. The System group should show the device identity, the active profile, an About box and a manual update check. The Windows build also has no way to update itself. It should check the update feed on its own from time to time, offer a newer release, show download progress, let the user cancel, and then start the verified new build in place of the running window.

Right now the settings code around the clear-data handlers has nowhere to live in a grouped layout. Two handlers also have names that no longer fit. One is `ChooseDownloadFolder`, which exists twice, once with `_Click` and once without. The other is `SettingsAllowLocationButton_Click`. The XAML will bind to the new names, so I need one `ChooseDownloadFolder` that keeps the Downloads suggested start location, a renamed `SettingsCheckDeviceLocation`, and the older duplicate folder picker gone. `OpenDownloadsSettings` already calls `ShowSettingsGroup("downloads")`, so that method has to exist in this class.

For the groups I keep one `_settingsGroup` string and one `ShowSettingsGroup` that loops over (name, panel, button) tuples. Each panel is shown or collapsed, and each button gets the accent purple or the dim background. I prefer this to a pivot control because the APK's look is a column of buttons. A single loop also keeps the five groups consistent. Entering "downloads" calls `RefreshDownloads` so the list is never stale. `ChangeSettingsGroup` maps the sender to a name and falls back to "playback".

The playback switches raise Toggled while I set their initial `IsOn` values. Without a guard that would save and apply settings during startup. `_apkSettingsReady` is false until `InitializeApkSettings` has copied `_playbackSettings` into the controls. `SaveApkPlaybackSetting` returns false before that point, so the side effects are skipped. Saving calls `_local.SavePlaybackSettings` and reports success or failure in `SettingsActionStatus`. Trailer sound also mutes or unmutes whichever `CoreWebView2` is live on `HomeTrailerView` and `CatalogTrailerView`. Either view may not have initialised yet, so I use a pattern check instead of assuming. Smart ad close reapplies the VOD provider behaviour. If that fails, the status says it will apply on the next provider page.

For updates, `WindowsUpdateService` does the fetch and checks. The tests expect a no-cache request to the feed. They also expect rejection when the package is not on the HTTPS master host under the windows path, has a query string, has a malformed SHA-256, or has an invalid version. A missing feed or the same version returns null. The window only schedules and presents. The first timer tick switches the interval to 30 minutes, and I read `_updateTimerFirstTick` there so the first check can come sooner. The `_windowsUpdateBusy` and `_windowsUpdateInstalling` flags stop overlapping checks and stop a check during a download. If the prompt is already showing the same version, I leave it alone so a background tick does not reset a dialog the user is looking at. Manual checks report "up to date" or failures in the status line. Background failures stay silent.

The install path swaps the buttons for a progress bar and Cancel, then downloads and stages with a cancellation token I keep in a field. After verification it starts `BrilaVan.Windows.exe` from the staged folder, with that folder as working directory, and closes this window. Progress callbacks can arrive late, so they are ignored once installing is false. Cancel during a download cancels the token. With no download running, Cancel behaves like Later. Later does nothing while installing, so the overlay cannot be dismissed mid-download. On failure I say whether the user cancelled or the update failed, and restore the Install and Later buttons.

The tests should pin down the feed rules: the URL, the no-cache header, newer versus same version, a 404, and each rejection reason. Staging should be pinned too: a hash mismatch, a ZIP that is missing `BrilaVan.Windows.exe`, and cancellation. The XAML handler names, the timer and HTTP client fields, and the overlay controls still need wiring, probably in the window constructor and the markup.